The race music keeps slowing down while the player is running normally. Whenever play is stopped, the pitch drifts toward zero, including after a respawn. The music should slow down only while the player is dead, and stay at normal speed while the yak is alive and racing.

Right now `Update` lowers `Sound.MusicPitch` by 0.01 per frame whenever `IsPlaying` is false and the pitch is above 0. `OnPlayerRespawn` sets the pitch back to 1, but its own comment admits the slowdown starts again straight away, because `IsPlaying` is still false until `QueuePlayerIn` sets it. So the music slows in the wrong states. What matters here is whether the player is dead, not whether play is running. I'll switch the condition to `!IsAlive`. After a respawn the pitch then holds at 1, and the respawn comment needs rewording to match. The per-frame step and the floor at 0 stay as they are.

I still need to check that `IsAlive` is set back to true on respawn. It also needs to be true during normal racing and whenever play is simply paused or not started. A race test should run a full course to the finish and assert `Sound.MusicPitch` is exactly 1 there. That pins down that alive play no longer bends the pitch.